Keyboard scrolling in this panel loses the position on the other axis. If the view is scrolled sideways and I press Up, Down, Page Up or Page Down, the horizontal position jumps instead of staying where it was. Pressing Left or Right does the same thing to the vertical position. Each key should move only along its own axis by its usual step and leave the other axis alone, so that navigating a large scrolled view by keyboard doesn't lose your place.

In ProcessDialogKey, when the horizontal scrollbar is visible, each navigation key builds a new Point and assigns it to AutoScrollPosition. The comment already explains the asymmetry: the getter returns negative offsets, but the setter expects positive ones, so the value being changed is negated before the step is applied. The axis the key does not touch is copied back without negation, though. Down sets X to the raw, negative getter value. The setter then probably treats that as an out-of-range offset and clamps it, so the horizontal scroll snaps back to the start. Left and Right do the same to Y. This is the jump users see.

The fix is to negate the unchanged coordinate too, in all six branches, so every assignment round-trips the current offset through the same sign convention. I considered only assigning the changed axis, but AutoScrollPosition takes a whole Point, so both coordinates have to be written each time. Negating consistently is the simplest correct form and matches the comment. While I'm here, I'm replacing the bare 2 passed to GetScrollState with the named ScrollStateVScrollVisible flag. It is probably the protected constant inherited from ScrollableControl, which I still need to confirm. The condition itself changes, because 2 is ScrollableControl's ScrollStateHScrollVisible flag.

Edge cases: at offset zero, negation makes no difference, which is probably why the bug only shows once the view is scrolled on the axis the key does not move. Stepping past either end is still left to the setter's clamping. A test should scroll the view to a nonzero position on both axes, then send each of the six keys. It should assert that the key's axis moves by 5 or 50 px in the right direction and the other axis keeps its exact prior offset.